Touching a zombie drains the player far too fast. The intended 10‑health hit fires on almost every physics step, so a brief brush costs a large chunk of health. Contact damage should land at most once every half second. Zombies that see a wall for several steps also stack jump impulses and launch much higher than one jump should allow. One wall should give one jump of normal height. The game tests should pin down both behaviours so they cannot come back.

Right now `OnTriggerStay2D` in `PlayerMove` starts `Delay()`, which subtracts 10 health and clears `Wating` for only 0.01 seconds. That is shorter than a frame, so the gate reopens every step. The existing test depends on this: after `Run(0.08f)` it expects health 80 and a bar width of 1.6, which means two hits in a tiny window. I'm raising the wait to 0.5 seconds. The test then runs 0.4 seconds, which is inside one gate window, and expects exactly one hit: health 90 and a bar of 1.8. The regrowth loop that checks the bar never goes negative needs to run longer, so I'm going from 100 frames to 400. With hits now spread out, I want to cover several gate cycles and the regrowth behaviour, not just a burst at the start.

For jumping, `ZombiMove.Jump` applies an impulse of `JumpPower` every time it's called. A zombie that sees a wall on consecutive steps stacks impulses. The simplest guard is to skip the impulse while `RD.velocity.y` is positive. A rising zombie can't jump again, but one that is falling or standing still can. I prefer this over a cooldown timer because it follows the real physical state, and a zombie landing on top of the wall can still jump again normally.

In the chase test I'm adding a `climber` zombie next to a narrow wall collider on `Scene.WallLayer` tagged "ground". I replace `Run(3.5f)` with a frame loop of 175 frames, probably the same span at the fixed step. Each frame asserts that the climber's vertical velocity never exceeds `JumpPower` plus a small tolerance, which catches any stacked impulse. The existing chaser assertions stay as they were.